A planning calculation method whose context is a machine (resource), rather than a task, may not be marked as failed when it throws. This happens when the machine list evaluates it for a programmable machine data field. Such failures should be recorded exactly as task methods' failures are. The compiler should report the last execution as in error and the method should be flagged as in error in the planning's method list. Otherwise a broken machine method fails silently.

Task-context methods already have tests showing that a thrown exception shows up as an error. For methods whose `Contexte` is `eContexteExecution.Ressource`, the machine list calls `Compilateur.ExecuteMethode` with the resource object and a decimal argument. I need to confirm that this path goes through the same error bookkeeping. It should return null, set `LastExecutionInError`, and mark the entry in `MethodesCalculPlanning` as `EnErreur`. If it doesn't, the error handling on the resource-call path probably needs aligning with the task path. That part of the compiler still needs a look.

To pin it down, I'll write a test that mirrors the existing ones. It adds a resource row "R1" to `dsRessource`, creates a method whose body throws an `InvalidOperationException`, switches its context to Ressource, and saves it. It then reloads the compiler and asserts there are no compile errors, so that the failure is clearly a runtime one. It builds the resource through `claAppGestionRessource.Factory` and calls the method with `{ resource, 0m }`, the same shape the machine list uses. It asserts the null result, the in-error flag on the compiler, and the `EnErreur` flag found through `FindByID`. Using a real resource object, not a stub, keeps the call faithful to production.